On the draft page, tapping the expand/collapse image next to a ranked player does nothing. The player's stats section should open or close on each tap, so users can see or hide a player's stats while drafting.

The item template builds expandCollapseImage, binds its Source to StatsSectionExpandCollapseImageSource, and attaches a TapGestureRecognizer whose CommandParameter is bound to the item itself. Nothing binds or sets a Command on that recognizer, so a tap has nowhere to go and ShowPlayerStatsSection never changes. The image source binding probably depends on that flag, so the icon never changes either.

The recognizer already suggests a command-based approach, but that would need a command on the view model, and I want to keep this inside the view. I'll handle Tapped instead. In the handler I find the player in DraftPageViewModel.DraftRankedPlayerResults by reference equality with the image's BindingContext, then invert ShowPlayerStatsSection. Looking the item up in the collection means a stale or missing context simply does nothing. A test should check that repeated taps alternate the flag, and I still need to confirm that the item raises property-changed so the section and icon update.